Two methods in the distributed tasks code name a local admin client `_adminClient`. That leading underscore is the form this codebase uses for fields such as `_server`. So the local reads like instance state when it is not. Rename it to follow local naming, with no change in behaviour.

Both methods create an admin client through `ClientFactory.CreateAdmin`, build a `ClarityServiceHeader`, and call `GetCentralServerManifest`. Each stores the client in a local called `_adminClient`. The second method also reads the field `_server`, and next to it the underscore makes the local look like a field. A reader could think the client is cached or shared across calls, but it is built fresh each time. I rename the local to `adminClient` in both places. This is pure naming cleanup, the same kind being done elsewhere in this pass: `convertToStatus` becomes `convertToScope`, and `projecType` becomes `projectType`.

The name is scoped to each method, so no other code refers to it. I should still check that no field named `adminClient` exists in the class, because the new local would shadow it. Behaviour stays the same, so no new test is needed. The existing manifest tests, if any, should still pass once the project builds.